The managed interop definitions lack the result codes that the licence module's serial, e-mail and registration calls can return. The wizard cannot tell these results apart or pick the right message for each one, so callers end up comparing raw numbers. The UI-element enumeration also has no value for the bundled SDK app. LoadStringTransform lives in the MainUI code, so other interop consumers cannot use it without depending on MainUI. I want these codes, the new element value and the string-transform flags defined once in the shared interop definitions, with their existing numeric values unchanged.

The interop file holds an enumeration of UI elements that ends at TrialCountdownControl, followed by SubscriptionResult, which is backed by UInt32. SubscriptionResult already carries Win32-style failures such as E_OEM_LOGIN_FAILURE and E_NOINTERNET, built as 0x80070000 plus an error number. It has nothing for the codes that the licence module's SS, RC and RG calls return. Those calls report their own HRESULT-style values in the 0x80040000 range, plus a few small positive success codes. Managed code receiving one of these values today can only hold a number that has no named member.

I'll add the missing codes to SubscriptionResult and group them by numeric block. The HR_SC/HR_SS codes sit at 0x2xx, with S_ALREADY_INITIALIZED at 3. The SubscriptionResult_* family sits at 0x3xx, with SubscriptionResult_OK aliased to the existing S_OK and SubscriptionResult_EmailAccountFound at 4. The server and registration errors sit at 0x4xx. Each error value is written as base plus offset, like the existing members, so it can be compared directly against the native definitions.

The wizard chooses a message per result. Rather than a separate lookup table, I'll add IDS_E_SUBSCRIPTION_* members whose values equal the result that leads to each message. That keeps the link between message and result next to the codes themselves. These aliases share numbers with other members, and that has consequences. A switch cannot contain both an alias and its target as labels, because that would not compile. Enum.ToString or GetName on a shared value may return either name. Anything that logs or serializes these values by name will need a look. I'll also check each alias target against what the wizard actually expects. For example, the invalid-serial message is tied to S_ALREADY_INITIALIZED, a value of 3, so I'll confirm that pairing rather than assume it.

BUNDLE_SDK_APP goes at the very end of the UI-element enumeration. Earlier members keep their implicit values, and the native side probably relies on those positions. LoadStringTransform moves out of the MainUI namespace into this file, and its values stay as they are: None 0, Lower 1, Upper 2, Title 4, NoShortcut 16, with 8 left unused. Because the type changes namespace, every MainUI caller that uses it needs its imports or qualified names updated. Any native code that receives these flags must still see the same bits.

Tests should check each new result constant's numeric value against the native headers. They should confirm that casting a raw UInt32 returned by the licence calls to SubscriptionResult yields the expected named member. They should assert that each IDS alias equals its intended result. They should also confirm that LoadStringTransform's flag values and combinations are unchanged after the move, and that BUNDLE_SDK_APP comes directly after TrialCountdownControl.